The enum member UserConnectionType.Api is too vague. It reads as "any API connection" when it really means a connection authenticated with API key credentials. Rename it to ApiKey so the name says what it means, without changing any behavior in the connection view model or elsewhere.

UserConnectionViewModel uses UserConnectionType.Api in two places. AllowApiPublicWallet is true only when the connection type is Api and Credential.PublicWalletRequired is set. The connection-allowed check returns !Connection.Settings.Credential.IsEmpty for Api connections, and for every other type it requires a non-blank PublicWallet. Both places are really about key-based credentials, so once the enum member is renamed to ApiKey they just need to compare against the new name. The logic stays the same. I'm keeping the AllowApiPublicWallet property name as it is, because it is probably bound from views, and renaming it would widen the change beyond the enum.

The enum definition itself also changes, along with every other reference. That probably includes other view models, converters, XAML triggers and possibly persisted settings. If the type is serialized by name, older saved values of "Api" may need a mapping, so I'll check how settings are stored. A test should confirm that an ApiKey connection with empty credentials is not allowed, and that other types still depend only on PublicWallet.